The HTTP-backed tag domain service can only search tags today. Clients running against the remote API cannot create a tag, look tags up by name, update a tag or delete one. That leaves this backend short of the full tag management callers need, and behind the other HTTP services, which are gaining the same operations.

Right now the tag HTTP service mostly forwards a search to "/tag/search" through _httpRepository.Post and maps each TagOutputMessage back with ToTag(). The create, get-by-name, update and remove operations are missing. That is probably because the tag domain interface now requires them, and the attribute, custom status, eco circle and form type HTTP services are being filled out the same way. I am following that pattern instead of inventing another. Create posts a TagInputMessage built from the tag to "/tag". Get-by-name does a GET on "/tag/name/{name}" and maps the array. Update does a PUT to "/tag/{id}". Remove does a DELETE on "/tag/{id}". Each one except remove returns tags mapped from the response, not the instance the caller passed in.

There are edge cases. TagInputMessage.Create receives `tag as Tag`, so a non-Tag ITag arrives as null, and what Create does with that still needs a look. The name goes into the URL as-is, so names with slashes or spaces may need escaping later, but the siblings don't do that either. Tests should pin each verb and route, plus the mapping of the output messages.